The print API class in PosPrintClassApi carries `using` directives for namespaces it no longer draws on: the CSPosBll business layer, the print comm adapter and PosPrintClass. The import lists should name only what the file uses, so that stale or missing namespaces don't clutter or break the build.

The file in the PosPrintClassApi namespace imports belbebex.wpos.App.BLL.CSPosBll, belbebex.wpos.CommAdapterLib.printCommAdapter and belbebex.wpos.App.Components.PosPrintUtil.PosPrintClass. These look like leftovers, and the body probably resolves nothing through them. The same cleanup is needed across the solution: many files import namespaces such as PosTrade.BC, PosDBOpt and wpos.BLL that probably no longer exist or are unused. In one place a `using` of PosTrade.CurrUserLogin turns into `using static`, which suggests CurrUserLogin is a type and not a namespace. I am deleting the stale directives rather than adding stub namespaces to keep them compiling.

The rest of this file's imports stay as they are, including PosPrintUtil, PosTrade.Info, the table model and System.Linq. Before dropping each namespace I still need to check whether an extension method or a type name is actually resolved through it. The real test is that the solution builds cleanly and that printing behaves exactly as before.